Our rules tests check that values can be read unscaled only by calling `Common.GetChildAttributes` directly with `scale: 1, unit: ""`. That proves the option exists, not that grading relies on it. What matters is question 143061, point 4.1.5, which compares the label's drawing width. If that width were rounded to centimetres, a label that is slightly off would still match the answer and be marked correct. I want a test that grades through `Worker.Score` and shows point 4.1.5 compares the width in raw EMU. A near-miss width should be marked WRONG.

Right now the shared test for `GetChildAttributes` reads values three ways. The first read uses defaults, so `pgSz_w` comes out as "21" and `pgMar_left` as "3.2". The second is a numbering level with a filter and parent element. The third sets `scale: 1` and `unit: ""`, and `pgSz_w` comes back as "11906". That third case only says the helper can skip scaling. It doesn't tie the behaviour to any question. If 143061's point 4.1.5 started reading the extent through the default scaled path, that test would still pass.

So I'll drop the raw read from the shared test and keep the default and numbering checks as they are. I'll add a test that goes through the real caller. To build the documents, I'll write a minimal WPS文字2.docx into `user/` and `answer/`: one paragraph, one run and one inline drawing whose `Wp.Extent` has the given `Cx` and a fixed `Cy` of 1260000. This needs `using DocumentFormat.OpenXml` plus the `Wp` alias for the Drawing.Wordprocessing namespace. I'd rather build a throwaway docx than mock the reader, because the point is to pin down what `Score` actually compares. The other test file is moving towards the same pattern, checking field codes through question 154593's `Score` points instead of calling the reader directly.

The widths have to be chosen carefully. 4680000 EMU is exactly 13 cm, and 4680360 EMU is only a hair over. Both round to 13 cm, so any centimetre rounding would make them equal and the point would pass. Only an unrounded comparison tells them apart. Both documents must otherwise be identical, so that if 4.1.5 fails, the width is the only reason. I'll select the point by id "4.1.5" from `data` rather than by position, so other points in 143061 don't affect the test.

The test should assert two things. The user value `extent_cx` must be the string "4680360", which shows it was read unscaled. The status must be "WRONG". The class summary should also mention units, since the rules now cover the units values are read in as well as their key names. Whether 4.1.5 already reads raw EMU or needs a fix in the grading code still needs a look when the test runs.